While a POP3 message downloads, the progress report fires every 64 KB and only says "Received bytes", so a big message floods the status with updates. Nobody can tell which message is arriving. Progress should come less often and name the message being received.

When the retrieve loop reads a message, it un-stuffs the dots and appends each line to Text. Each time Text.Length passes NextReport, it raises Progress with the bare label "Received bytes" and moves the threshold on by 65536. A multi-megabyte attachment therefore fires dozens of events that carry no context. Index is already in scope here, so I can put it in the label as "Receiving message N, bytes", which tells the user which message is loading. I'll also raise the step to 1048576, both as the first threshold and as the increment. A small message then never reports at all, which is fine. Only a large one reports, about once per megabyte of accumulated text. Text.Length counts characters including the added CRLFs, not raw bytes, so the numbers stay approximate, just as they are today.

The event's signature stays the same, so subscribers don't need to change. Anything that parses the label text should still get a look. A test could feed a message larger than a megabyte and check that the first report comes at or after 1048576 and includes the index. A test should also confirm that a small message raises no Progress event.